The temperature limit shown in the view does not reliably follow the stored limit. When the limit is already in the unit chosen in settings, the displayed value is never refreshed and keeps whatever it showed before. It should always show the current limit in the chosen unit.

In this converter, both the Celsius and Fahrenheit branches convert the value when their inner condition calls for it (v * 5.0 / 9.0 for Celsius, v * 9.0 / 5.0 for Fahrenheit). In every other case they return Binding.DoNothing. For WPF that means the target is not updated at all. So when the incoming limit needs no conversion, the bound control keeps a stale number from an earlier state, or never gets one. The old comment calls this intentional, but the value arriving here comes from TemperatureLimitValue, which is already expressed in the settings unit. Passing it through is correct. Skipping the update was never right.

I am returning ReturnValue(v) in both fallthrough branches rather than adding some guessed conversion, because the source already matches the target unit. The final fallback to ReturnValue(double.NaN), for a scale that is neither Celsius nor Fahrenheit, stays as it is. I still need to check that TemperatureLimitValue really produces its value in the settings unit. It probably changes alongside this. Tests should pin down three things: a same-unit value comes back unchanged under each scale, the conversion paths still convert, and an unknown scale still yields NaN.